The company info data class leaks database connections and reports failures inconsistently. When reading a record's details throws partway through, for example because a column holds an unexpected null, the connection is never closed. When adding a record, a failure while working out the next ID escapes to the caller as an exception, even though the method is meant to return -1 on failure. Both paths should close the connection whatever happens, and adding should return -1 for any failure during the add. The sibling category and category-product classes have the same faults and need the same fix.

Today the details lookup runs the reader, checks HasRows, reads one row and fills in the CompanyInfoDetails fields with GetString and GetInt32 on columns 1 through 5. After that it calls oleDbConn.Close(). Close runs only on the happy path. If any getter throws, for instance GetString hitting a DBNull in InfoTitle or InfoContent, or a column type not matching GetInt32, the exception skips the close and the connection is abandoned. Against an OLE DB source such as a file database, that can probably keep the file locked or use up pooled connections over time.

The add method has a different but related fault. It opens the connection, runs "SELECT Max(CompanyInfoID) + 1" through ExecuteScalar, calls ToString on the result, parses it with int.Parse, builds the INSERT, and only then enters the try around ExecuteNonQuery. A comment there even says that the max-ID read sits outside the try, so its errors go to the caller rather than becoming -1. That contradicts the method's contract, stated beside the return, of giving back the new ID on success and -1 on failure. An exception from ExecuteScalar, a null from it that breaks ToString, or a parse failure all leave the method early. They also skip whatever cleanup the existing try provides, which probably includes closing the connection; I still need to confirm that in the catch and finally that follow.

For the lookup I'll wrap the HasRows and read block in try with Close in a finally. I'm not adding a catch, because a caller that hits a bad row should still see the exception, just without a leaked connection. The existing behaviour of returning a blank object when nothing matches stays the same. For the add, I'll declare companyInfoID as -1 before the try and move the max-ID query, the parse and the INSERT construction inside it. Then every failure goes through the same handling as a failed ExecuteNonQuery. I'm keeping the ID variable outside the try because the return inside the try and any failure path both refer to it. I'm keeping the empty-string check, so an empty table still yields 1 as the first ID. The outdated comment about errors reaching the caller has to go.

The category class has the same two methods with the same shape and gets the identical treatment. The category-product class needs the try/finally in its details lookup. Its CategoryID is copied from the argument rather than read from column 0, and that stays as it is.

Tests should check four things. A details lookup on a row with a null text column throws, and afterwards the connection is closed. A lookup with no match still returns the blank object. An add whose ID query fails, for example against a missing table, returns -1 instead of throwing. A normal add on an empty table should still return 1, and on a populated table it should return one more than the current maximum.